The compression and Unicode conversion helpers in the SetupGen helpers carry needless ceremony. They allocate a byte array that is thrown away at once, compute a byte count that is never used, and assign locals only to return them on the next line. Please tidy these methods so they read directly. Behaviour and output must stay exactly the same, because other code depends on these encodings and compressed strings.

Right now ToUnicodeByteArray calls GetByteCount, allocates a byte array of that size, and then overwrites the reference with the array that GetBytes returns. The first array is garbage the moment it is made, and the count exists only to size it. FromUnicodeByteArray, the Base64 result in the compress routine, and the string from FromUnicodeByteArray in the decompress path are each stored in a local that is returned on the next line. I'll return the expressions directly. The encoding settings stay as they are: UnicodeEncoding with false, true, true, little-endian with the byte-order mark flag and throw-on-invalid. So does Base64FormattingOptions.InsertLineBreaks, so the produced strings are byte-for-byte unchanged. The try/catch blocks around compression and decompression keep their current shape.

The parser helper has the same pair of functions duplicated, and I'm applying the identical cleanup there rather than merging the copies. Merging would change call sites across namespaces, and that is outside this tidy-up. The GetByteCount call has no side effect the result relies on; invalid input would make GetBytes throw anyway under the throw-on-invalid setting. A round-trip test should check that compressing and then decompressing a string with non-ASCII characters gives the original back. It should also check that ToUnicodeByteArray output matches encoding.GetBytes for the same input.